A user who works in only one branch sees no branch list on the cashback and loyalty points adjustment page. When such a user saves an adjustment, it fails because the page still expects a branch to be picked from that hidden list. Single-branch users should be able to adjust a member's cashback and points for their own branch, like multi-branch users do for the branch they pick. The cashback transaction should carry their branch's ID, and each saved adjustment record should show their branch's full name.

Today the save path reads the branch straight from cmbBranches. For cashback it passes cmbBranches.SelectedValue to iCRM_SendCashBackTransaction as the branch ID. It also builds the @Branch parameter of the adjustment insert from cmbBranches.SelectedItem.Text. For points it passes cmbBranches.SelectedItem.Text both to ICRM_LoyaltyPointsRedemptionTransaction and to its own @Branch insert parameter. For a user without multi-branch access the combo is hidden and probably never filled. SelectedItem is then null, so reading .Text throws, though on the cashback path only after iCRM_SendCashBackTransaction has already been called. SelectedValue would at best be an empty string, which is not a usable branch ID. That is the failure the user sees.

The page already knows the user's own branch. During load it sets cd_BranchAlias from Session["Branch_HQ"] and builds the label text from Curr_BranchFullName. In the branch-selection code, when cmbBranches is not visible, BranchAlias is taken from Session["Branch_HQ"]. I can use those as the fallback wherever the combo is read. Each read becomes conditional on cmbBranches.Visible. The full-name parameters fall back to Curr_BranchFullName. The cashback branch ID falls back to ObjUserBL.GetBranchIDbyName(BranchAlias, BranchAlias). That turns the user's own database alias into the numeric ID the API and icashbacktrans expect.

I could instead fill the hidden combo with the single branch and keep reading it unchanged. I don't want to do that. The combo's visibility probably drives other behaviour on this page, and a half-populated hidden control is fragile. An explicit branch on Visible matches how the same problem is handled on the other pages changing alongside this one. Those use `SelectedItem?.Text` plus a Visible check, and fall back to Session["Branch_HQ"] or BranchAlias.

Two smaller gaps need closing as well. In the not-visible path of the branch-selection code, only BranchAlias is set. Cmb_BranchName stays empty, and later code may build queries from it, so I set it to BranchAlias too. During load I also store cd_BranchAlias in Session["BranchDB"]. Other code probably reads that key to pick the branch database, and for a single-branch user it would otherwise hold nothing or a stale value. That still needs a look, but setting it from the user's own alias is harmless for multi-branch users too.

Some edge cases remain. GetBranchIDbyName is called with the alias in both arguments. I need to confirm it resolves correctly when the user's branch is the HQ itself, which is the case the test covers. The existing inserts still format SqlVal with Session["Branch_HQ"], so where the rows land does not change. Only the branch recorded on them does. For multi-branch users every expression keeps its current value, because the Visible check passes straight through to the combo.

The test should create a single-branch user of HQ with rights on this page. It should search a member by mobile, select the row, enter an adjust value, notes and creator, and save. It asserts the "Cashback Adjustment added Successfully" alert appears. It also checks that the icashbacktrans row carries BranchID 1, and that the icompaignadjustment rows for those notes both record "MILALIX HQ". That covers both the ID fallback and the full-name fallback in a single post. Cleanup must remove the rows it wrote, including loyalty point details keyed by their reference numbers, plus the temporary user and page rights.